The user controller can read a resource amount but has no way to take some away, and it cannot report the player's level. Gameplay code such as spending on units or scaling spawns by owner level needs both. Add them so callers stop reaching into the model.

Today the user controller only offers a read-side helper. It calls TryGetValue on View.Model.resources and returns 0 when the key is missing. Nothing lets a caller deduct an amount, and the controller knows nothing about the player's game state. The level lives on the main character of the local player's IGameDynamicModel, which now exposes GetMainCharacter() through the interface. To reach it, I inject that model with Id "localplayer" rather than passing it in from every caller.

To spend, I mirror the read path. If the resource key is missing, I create a ReactiveProperty<int> and store it in the dictionary, so subscribers can observe it later. I then subtract and return the remainder. I deliberately do no bounds check, so the value can go negative. Whether callers check affordability first probably needs a look. Tests should pin three things: spending on an absent key yields minus the amount and adds the key, an existing value is decremented, and the level reflects the main character's level.